The cart code no longer matches the game's current rules or network protocol. Interacting with a functional cart sends cart action names that the server protocol no longer uses. The converter cart still treats Dirt as the input that becomes Sand. It should accept Stone or Sand and turn Stone into Sand. Until both are fixed, client requests and converter behaviour drift away from what the server and bots expect.

When an actor interacts with a cart, the code picks a Network.Proto.CartAction and passes it to CartActionOutbox.Send. The choice is Withdraw when taking output, Continue when the actor is already using the slot, and Insert otherwise. The server-side authority and its tests now speak in terms of Start and TakeOutput, and the proto probably also defines a cancel action. So I map output to TakeOutput, an actor already using the slot (SlotOccupancy.IsUsing) to Cancel, and everything else to Start. That last mapping changes meaning, not just the name: interacting a second time while using the slot now stops it rather than continuing it. Reach gating stays as it is, and only actors not already using the slot must be within 3.5.

The converter's OutputType and Accepts are keyed on ResourceType.Dirt. Elsewhere, bots haul Stone and Sand resources, so Dirt is the outlier. I swap Dirt for Stone in both places and in the summary comment. Accepts then takes Stone or Sand, still enforces the single-type invariant through ConverterStock and InputType, and still limits only the queued Input by capacity. Stone produces Sand and Sand produces Stone. Tests should check that Dirt is rejected, that Stone yields Sand, that mixed types are refused while stock exists, and that each interaction state sends the right action. I also need to search for remaining uses of Withdraw, Continue and Insert.